When a Dynamic Life quote is captured, two screens do not bind all of their data. The policy details screen works only against the quote, so the basic benefit's fields, the cover the policy is quoted for, are not shown or saved there. The benefit list does not edit the basic benefit, so it has no other place. The commission screen likewise misses the quote's policy commission detail. Both screens should load and save these objects so that captured values persist and required-field checks apply to them.

Today DynamicLifePolicyDetailsScreen and CommissionScreen are empty subclasses of QuoteScreen. QuoteScreen probably shows and saves only the Quote object itself. The policy details screen, though, also carries the basic benefit's fields, and the commission screen's fields belong to quote.PolicyCommissionDetail. Those fields are probably never filled from the model and never written back, so a capture through Next either loses them or checks them against the wrong object. I plan to derive both screens from BaseScreen and give each its own UpdateScreen and UpdateData. The policy screen will pass the quote together with quote.Benefits.BasicBenefit to Show and Save. The commission screen will pass only quote.PolicyCommissionDetail. A one-off class for each screen is simpler than adding options to QuoteScreen, and it keeps the change within these two screens and follows the existing Show and Save helpers.

I still need to check that BasicBenefit and PolicyCommissionDetail already exist when a new quote reaches these screens. A null would break Show. I also need to check that BaseScreen's Show and Save take several objects and match each field to the object that owns it. The capture test creates a new intermediary, owner and quote, then walks the Dynamic Life work items by Next. It should pin two things: the quote is captured through those work items, and an empty required field keeps Next on its screen.